Two spots in the registration-status code read the first byte from a result list into a throwaway local named `tt` and then copy it into a field. That extra step adds noise to code people already find hard to follow. Assign the value directly, with behaviour unchanged.

In the wait loop, each status read casts `tmplist[0]` to byte and stores it in a local `tt`. The next line copies it into `regi_is_committed_by_mcu`. The status path does the same thing for `this.lastregistatus` after `_read_regi_status` succeeds and `tmplist.Count > 0`. The local is never used anywhere else, and the name `tt` says nothing. I plan to assign the cast straight to the field in both places. Giving the local a clearer name would still leave a pointless temporary. Extracting a helper is too much for two one-line reads.

The cast, the guards around it (the early return before the loop read, the count check in the status path) and the 200 ms sleep all stay where they are, so there are no new edge cases. I still need to check whether other files have the same `tt` pattern. A test should confirm that `lastregistatus` and the committed flag still hold the first byte of the list, and that the wait loop still ends when the value is anything other than 1.